When a check-in is undone, the booking goes back to hourly or nightly, but the occupied marker stays set if the room was marked occupied by a group check-in or a re-occupy. The grid then still shows the room as occupied. Undoing a check-in should clear that marker as well.

The undo path first checks `r.JestMeldunkiem` and returns an error if the entry is not a check-in. Otherwise it calls `ns.Rezerwacje.UstawRodzaj(r.Id, r.JestGodzinowa ? "G" : "R")` and logs "odwolanie zajecia|net" to `ns.Dziennik`. That call only resets the booking type. The separate occupied marker, which a group check-in or a re-occupy sets, is left as it was. So after an undo the reservation is no longer a check-in, yet it still counts as occupied.

I plan to pass an empty string as a third argument to `UstawRodzaj` so that the type and the marker are reset in the same write. I still need to check that `UstawRodzaj` has an overload taking the marker, and that an empty value is what "not occupied" means. A test should check in a group or re-occupy a room, undo it, and then assert that the type is back to "R" or "G" and the marker is empty. A second case should confirm that undoing an hourly booking restores "G".